The forum ad test only checks the script variables naming the banner, so a missing or broken banner file still passes. The test should confirm that the banner is actually served as a GIF of the expected 468×60 size. Separately, the test member helper should store its Chinese user names correctly and stop writing fields the tests do not need.

Today the forum test asserts that `_advalue` points at `uploadfiles/ads/banner.gif`, but it never requests that path. The fix is to fetch `bbs/uploadfiles/ads/banner.gif` through `Site.Send`, check that the content type's media type is `image/gif`, and load the bytes into a `Bitmap` from a `MemoryStream` to pin the size at 468×60. Decoding the image catches a truncated or mislabelled file, which a status-code check alone would miss. The banner asset may need adding or replacing so that this holds.

The `Member` helper inserts names built from `Unique("会员")` as plain '...' literals. These are probably mangled if the column is Unicode, so I'll prefix them with N. It also writes addtime and enddate from `DateTime.Now` turned into text, which depends on culture, plus vipright, vipBirthday and logintimes, which no test relies on. Cutting the insert down to vipusername, vipuserpwd, isok and Integral is simpler. I still need to check that the MemberVIP schema accepts nulls or has defaults for the dropped columns.